When a PC obtains its settings by DHCP, the log names the wrong server as the sender of the Ack. The PC also never records which DHCP server gave it its lease. The log should show the real server address, and the PC should keep that server's address alongside its lease dates.

After a successful exchange, the PC logs "Received DHCP Ack packet from" followed by lDhcpDiscover.DestinationIP. A comment justifies this as reading the server from DestinationIP after the exchange, unlike the Offer. For an Ack, the sender is the server, so SourceIP is the field to report, and I'll use that. The misleading comment goes too. I'm inferring this from the field names. It still needs a check that the Ack reply sets SourceIP to the server address.

The success branch already copies the lease fields: address, mask, gateway, DNS, domain name and the lease and expiry dates. The server identity is never stored. I'll set this.DHCPServerIP from lDhcpDiscover.DHCPServer in that same branch, so it follows the existing rule. Settings are applied only when both Offer and Ack succeed, and on failure the PC keeps its previous values, including its previous server. A test should pin down that after a successful lease the log line names the server's address and DHCPServerIP equals it.